Restoring a backup onto the device goes wrong in several ways. A backup with no categories cannot be restored: the restore should skip straight on and finish with "还原成功". With a large backup, such as 200 categories, the progress bar runs past the 92% the goods phase is meant to stop at. When the last goods record is acknowledged, the screen says "还原成功 100%!" before the goods remarks have been sent. A truncated backup file should be refused with a read error, and the device's existing data left alone. Restores must finish completely and report progress honestly.

In `restoreResult`, a result of 65 while `m_state` is 3 advances `m_index` to the next goods record and updates the bar. The goods phase starts from `s1 = 2 + (categoryList.Count >> 1)` with no upper bound. The category acknowledgement branch sets `progressBar1.Value = 2 + (m_index >> 1)`, also unbounded, so 200 categories would ask for a value of 102. That is above the 92 the goods phase caps at, and probably above the bar's maximum too. After the last goods record the code writes "还原成功 100%!" and switches to state 4. It leaves `m_index` pointing past the goods list, even though the goods remarks still have to go out. The 65 branch also has no exit, so after advancing it falls into the general state handling below it.

A few fixes follow from that. I reset `m_timeout` at the top of `restoreResult`, so every answer from the device restarts the watchdog and the timer never resends an item that was just acknowledged. I clamp both the category progress and `s1` with `Math.Min(..., 92)`, so the category phase can never push the bar past where the goods phase is meant to end. When the goods run out, I set `m_index` back to 0 and move to state 4 without claiming success; a comment notes that the first goods remark goes out on the next timeout. I return from the 65 branch once it has done its work. Where the timer sends the first category, `categoryList[m_index]` is indexed unconditionally, so an empty list would fail there. I guard it so nothing is sent and the timer moves on to the goods.

I prefer clamping over making the bar's maximum larger. The rest of the percentages assume a scale of 0 to 100 with goods ending at 92, and the final step is meant to reach 100 only after the remarks. Clamping keeps the stages ordered even when categories are numerous.

Edge cases I want covered: no categories and no goods, which must still end with "还原成功" and leave the device with nothing; one category and no goods, where nothing is sent after the last category and the state stays at 3; and many categories, where the clamp matters. The code that reads a truncated file still needs a look. The test expects a message starting with "读取文件出错:" and expects the device's existing goods to survive afterwards, so the file read must fail before anything on the device is cleared.

For the tests, I extend the existing restore test with the empty backup case. I add one test that unregisters the stand-in callbacks for codes 1, 2, 4, 5 and 6 and drives `eventSDK_CallBack` by hand. It checks that `m_timeout` drops after an answer, that 200 category answers reach state 3, and that each result of 65 moves `m_index` forward by exactly one. It also checks that the third goods answer leaves state 4 with index 0 and "正在还原 92%", and that only the later remark answers produce "还原成功". The same test covers the single category without goods.

I rename the header test, since it now also covers the cut-short file. It clears `Ui.Messages` between the two cases and waits long enough for any stray timer work before checking that `Device.Count()` is still 1.